In the tag-adding dialog, pressing the Add button closes the dialog even when nothing was added. This happens when no data type is chosen in cBoxVeriTipi, and also when the XML row insert fails. The user sees the warning, then loses the form and everything typed into it. The dialog should stay open in both cases so the user can correct the input and try again.

The click handler shows a warning when cBoxVeriTipi's SelectedIndex is 0 or -1. Otherwise it builds the row and calls xmlvt.xml_SatirEkle. If that returns false, it shows an error. The existing comment says btnEkle carries DialogResult OK, so a modal dialog closes once the handler returns no matter which branch ran. The caller then probably treats it as a success. The warnings are shown, but they don't stop the dialog from closing.

I'll set this.DialogResult to DialogResult.None in both failure branches, right after each MessageBox. That cancels the close that btnEkle's OK result would otherwise trigger, and the success path is left alone. I could remove DialogResult from btnEkle and set OK by hand on success, but that touches designer state and the success path, which is riskier. I also need to rewrite the comment, because it describes the old closing behaviour. A test should check three things: an empty data type keeps the form open, a failed insert keeps it open, and a successful insert still returns OK.